When a procedure's or function's source query comes back with no rows, building its CREATE OR REPLACE script throws instead of coping quietly. An object with no stored source should leave the result table untouched and not fail.

Today CreateScriptTrlQueryDone casts the sender to BaseSqlTrl and, if that succeeds, reads FastTable.Rows[0]["Text"] to prepend "CREATE OR REPLACE " and writes the result back into the first row. The only guard is the null check on the cast. Nothing checks the row count, so an empty result set makes the indexer throw inside the query-done handler. The comment inside the method even admits this.

The smallest correct fix is to widen the existing condition so it also requires FastTable.Rows.Count to be greater than zero. An empty table then has no first line to prefix, and the handler does nothing. I'd rather not catch the exception or add rows, because the empty result is a real state and should pass through as it is. The comment needs updating to describe the new behaviour. A test should run the handler against a query that returns no rows and assert that nothing throws and the table stays empty. It should also check that with rows present, only the first Text gets the prefix.